When a single download finishes but the file cannot be moved into the downloads folder, the client is still told the download succeeded. The failure shows only in the log, so the user sees a "completed" item that is not there. Such a run should end with a process error, and a test should cover it.

In the download code, the catch around the move into the target directory still calls DownloadCompleted with the original result, so a failed move is reported with the download result. I want that catch to report ErrorMessageType.Process_Error instead. The log calls stay as they are. The installer side probably turns this into an IPC reply with status Error carrying the error type, but I still need to check that mapping. Fixing this at the point where completion is reported keeps the change small and matches the comment's intent.

The installer test already downloads the package once, checks the bytes and opens it. I can force a move failure by deleting that file and creating a folder with the same name, then sending the same RequestSingleDownload again. The test should assert that the reply comes back with IPCStatus.Error and that its content deserializes to Process_Error, not End.